Tidy the permission-checking code in the security module. Several methods store a value in a temporary local only to return it on the next line, or cast values that are already of the target type. This clutter makes the code harder to read. Behaviour must stay exactly the same.

In IsGrantedResult, the method picks either the request's own PermissionDictionary or the instance permissionDictionary. It then calls IsGrantedCoreResult with the request's operation, type, target object, member name and evaluator provider, plus the chosen dictionary and false. It stores the answer in a local named result and returns it on the next line. That local does nothing. I will return the call directly and keep the same arguments in the same order.

The same pattern shows up in the string criteria helper, in the two-line NoCacheablePermissionRequest call whose result is thrown away, and in GetPermissionDictionary. There are also redundant casts on TypePermissionObject and on the SecurityExpressionEvaluator access. I am fixing those in the same pass so the module reads consistently. None of this changes behaviour, so I need no new test. The existing permission tests should still pass unchanged. They should cover both the case where the request supplies its own dictionary and the case where it falls back to the instance dictionary.